This file in the OMS layer needs to handle the error and alarm-code forms of application data, with both short and long headers, alongside the normal data it already handles. Those forms must resolve to the OMS application-data types, not to same-named types elsewhere, so errors and alarms are processed correctly.

Today the file already aliases ShortHeaderApplicationData and LongHeaderApplicationData to the AT.Communication.Protocols.Wmbus.Oms.ApplicationData namespace, even though it also imports that namespace directly. That suggests a name clash, probably with types reachable through AT.Prototypes or another import. The error and alarm-code variants most likely have the same problem. If I refer to them by their short names, they would either be ambiguous or bind to the wrong type. So I plan to follow the existing pattern and add aliases for the short- and long-header error and alarm-code data types. I could fully qualify every use instead, but that is noisy and breaks the convention already in this file. I could drop the AT.Prototypes import, but other code in the file probably still needs it, and I would have to check that first.

This goes with wider cleanup elsewhere. For example, the frame constructors now take C-field values from Wmbus.Data.CFieldTypes rather than DataLinkLayer.CFieldTypes. I still need to check the other places that build or match application data and make sure they use the same OMS types. A test should check that a frame whose CI field marks an error or an alarm-code response, in either header form, decodes to the OMS error or alarm-code type. It should also check that such a frame encodes back to the same bytes.